On the story edit page, the confirmation dialogs for unpublishing parts, publishing parts, deleting the story and deleting parts do not respect Cancel. Pressing Cancel goes ahead exactly as if the user had confirmed. This is worst for the delete prompts, because a user who backs out can still lose the story or its parts. Cancel in these four dialogs should close the prompt and do nothing, and only the confirm button should trigger the action. The code comments next to these checks, which now describe the flaw, should be updated to describe the corrected behaviour.

Each of the four handlers builds a two-button dialog from CustomMessagingButton instances, waits for the first result with FirstAsync(ct), and then checks whether dialogResult equals MessagingButtonResult.None. The dialogs are Unpublish, Publish, Delete Story and Delete Part(s). In every one of them, the Cancel button (General_Cancel, MessagingResult.Neutral) and the confirm button (MessagingResult.Positive) are both built with MessagingButtonResult.None. The existing comments say so openly: the branch runs whichever button closes the dialog. So Cancel does not cancel anything, and the destructive or publishing work in the None branch always runs.

The cause is only the value given to the Cancel button. The result check itself is fine. It just cannot tell two identical values apart. I need each button to report a different value, and the confirm path should be the one that gets to the action.

I could change the confirm button to something like MessagingButtonResult.Ok and update every check to match. That is a bigger change, though, and the body of each None branch, including the completeness check in the publish handler, stays the same either way. Giving Cancel the value MessagingButtonResult.Cancel is the smaller and more natural fix. It says what the button means, it fits the Neutral styling, and it leaves the confirm buttons and all four dialogResult == MessagingButtonResult.None checks untouched. I am assuming the Cancel member exists on MessagingButtonResult, because the enum is not defined in this file. It probably does, given that None is used this way, but I should confirm it compiles.

Edge cases: the dialog can also be dismissed without pressing either button, for example with the back button or a light dismiss. I don't know what value FirstAsync produces then. If the messaging layer reports None on dismissal, dismissing would still be treated as confirming. I should look at how the dialog service maps a dismissal before calling this fully fixed. That question sits outside these handlers, and changing that mapping is out of scope here. Cancellation through ct is a separate path and does not change.

Besides the button values, the comments above each if need rewriting. They currently describe the bug as the expected behaviour, and leaving them would mislead the next reader. Each one should say that only the confirm button carries None, so the branch runs only for that choice. I should also search the rest of the page, and probably sibling pages, for other CustomMessagingButton dialogs with the same pattern. This change is limited to the four I know about.

For tests, the important thing to pin down is that pressing Cancel in each of the four dialogs makes no call to the story business service: no publish, unpublish or delete. Pressing the confirm button should still call it with the same arguments as before, for example the selected part ids for part deletion. A test that simulates the dialog returning MessagingButtonResult.Cancel and asserts that no side effects happen would catch a regression. If the dismissal mapping turns out to be None, that deserves its own test once it is sorted out.